Several protobuf message classes in the Shark namespace have properties with no ProtoMember annotations. This includes the chapter reward class with ChapterId, ProcessNum and GetStatus. Protobuf-net therefore never writes or reads these fields, so their values are lost across the wire. Restore correct serialization with the expected field numbers.

The ChapterId, ProcessNum and GetStatus properties are plain int accessors over private backing fields. Nothing tells protobuf-net their field numbers, so it has no tag to map them to. Serializing this class probably produces no payload for them, and a message from the server leaves them at zero. The same gap exists in the sibling Shark message classes, such as the ones with GetTime, Process/Status, Progress/AchieveTime and the auction record fields. They all need fixing together.

Because these are non-nullable ints with no Specified/ShouldSerialize pattern, I tag them as required. I give them tags 1, 2 and 3 in declaration order, using TwosComplement. The nullable-backed properties in other classes get IsRequired = false instead. The tag numbers must match the .proto schema the server uses, so I still need to confirm that order. A round-trip test should serialize an instance with non-zero values and deserialize it. It should check that all three fields survive and that the bytes carry tags 1 to 3 as varints.